The duplex service contract requires a session, but it does not say which call opens or closes that session. A client can call SendMessage before Connect, or keep calling after Disconnect. The contract should enforce the order Connect, then messages, then Disconnect, so the callback channel and the session stay consistent.

IDuplexService sets SessionMode.Required and uses IDuplexCallback as its callback contract. Its three one-way operations, Connect, SendMessage and Disconnect, each carry only IsOneWay = true. That leaves IsInitiating at its default of true and IsTerminating at false for all three. So any of them can start a session, and Disconnect does not end it. The server probably records the client's callback in Connect, so a SendMessage that opens the session has nothing registered behind it. I will mark Connect as initiating and not terminating. SendMessage will be neither initiating nor terminating. Disconnect will be terminating and not initiating. WCF then rejects calls made out of order, and my code does not have to guard against them. I will also add short doc comments explaining why the session matters.

A terminating Disconnect means the client proxy is probably unusable afterwards, so I need to check how ClientService's Stop closes the channel after Disconnect. The in-process net.tcp tests should pin the normal flow: connect, notify the server, send requests both ways, then stop cleanly.